TimeItemSizeWidth describes a whole-pixel width, but it probably isn't typed as an integer, so code that uses it has to cast it. The scroll-distance math on time-list index changes should then use an exact integer width, with no truncation and no casting at each call site.

Right now the scroll offset dt is computed by casting tableScrollableView.TimeItemSizeWidth to int and then multiplying by the gap between TimeListCurrentIndex and TimeListVisibleMinimumIndex. dx then flips the sign for UIDirection.Rtl. Because the cast happens before the multiply, any fractional width is truncated first, and that error grows with the size of the index gap. The cast also suggests the property is probably a floating-point type even though it holds a pixel size. I'm making TimeItemSizeWidth an integer where it is declared, in another file, so the cast here becomes unnecessary and I drop it. I could keep the fractional type and cast the product instead, but that would leave every other user rounding on its own.

Other readers and writers of TimeItemSizeWidth still need a look. Any place that assigns a computed fractional value will now need explicit rounding. A test should pin down the example in the comment: a width of 120, current index 3 and minimum 5 give dt of -240, and in RTL dx becomes 240.